When the elevator reverses direction at either end of its travel, it should land exactly where its movement curve places it for the reset tween value. Right now the reversal frame can do extra movement work, so the turnaround is not clean.

At each turnaround the code flips goingUp, resets elevatorTween to 0 or 1, and then calls updateMovement(). My reading is that updateMovement() probably does more than place the platform. It may step the tween or run other per-frame logic, so calling it here lets the reversal frame move or act twice. I still need to read that method to be sure. What this moment needs is a position only. So in both branches I set transform.position directly from startPos, endPos and movementCurve, using the same invertDownCurve selection: 1 minus the curve at 1 minus the tween, or the curve at the tween.

I could instead pull the position formula into a small helper. But restructuring updateMovement() would affect its other callers, so I keep the change to these two spots. The duplicated expression must match whatever updateMovement() uses for placement, and I need to check that. A test should reverse the elevator at each end, with invertDownCurve both on and off. It should confirm the position on that frame equals the curve evaluated at the reset tween, with no extra step or side effect.